The startup code in Client and the car setup in Car carry casts that do nothing. They clutter the code and draw "redundant cast" warnings. I want them gone so the code reads plainly and the warnings stop. Screen sleep, the NGUI ratio and the Projectile reference must behave exactly as today.

In Client's startup, Screen.sleepTimeout gets SleepTimeout.NeverSleep wrapped in an (int) cast. That constant is probably already an int, so the cast changes nothing. m_nRatio casts both root.activeHeight and Screen.height to float. Once the left operand is a float, C# promotes the right-hand int anyway, so the second cast is dead weight. I keep the first cast on purpose: dropping it would turn this into integer division. Then the comment's example of 640 over 1280 would give 0 instead of 0.5, and m_nLeft and m_nTop would collapse too.

The same cleanup belongs in Car. The generic AddComponent<Projectile>() already returns a Projectile, so the trailing "as Projectile" is a no-op. None of this should change behaviour. A check only needs to confirm that m_nRatio still comes out fractional, for example 0.5 for an active height of 640 on a 1280-pixel screen, and that the car still gets its Projectile component.